The collection of subscribed sites can only be loaded and saved. Nothing updates every site in one go, writes the top-level index.html that links each site's own index page, removes a site (optionally deleting what it saved), purges all saved content, or notices saved files that have gone missing from disk. Callers need these as single operations. An update should report progress site by site and item by item. One unreachable feed must not stop the rest. A running sync service should hear when the update starts and when it ends, and the progress reporter should always be shut down at the end.

Today this class holds the list of sites and can write them back with saveSites, appending each site's toXml to the document. All per-item knowledge now lives in Site, which keeps its saved items (page file, enclosure file) in the same XML. So the collection-level operations are a thin layer over it. The one awkward part is that a site's update and purge need to see the other sites' references. I pass that as getSiteReferences(), which wraps the current list in a SiteRefs, so Site never reaches back into this class directly.

For update(UpdateProgress) the order matters. I tell the notification from CORBA.getUpdateNotification() that an update is starting. Then I call progress.initialize, and for each site I call starting, then site.update, then completed. The try/catch goes around the single site call, so a failing feed is logged with its URL and the loop moves on. completed is still reported for that site. After the loop I save the sites and write the root index. finishedUpdate and progress.deinitialize go in a finally, so both run even if saving or writing the index throws. Putting the catch per site rather than around the whole loop is the point of the task.

The root index only lists sites whose index file actually exists. That way a site that has never been fetched doesn't produce a dead link. The list is sorted with LastModificationSiteSorter, most recently changed first. Index paths get their backslashes turned into forward slashes for the href, and titles are HTML-encoded because feed titles can contain markup characters. The page declares utf-8 and is written through FilesystemManipulation as index.html. remove() purges first only when asked, then drops the site and saves. purgeAllSites purges each site and saves. verifyReferencesAgainstDisk adds up the count each site's verifyReferences returns, logs the total, and saves, so items whose files are gone get fetched again on the next update. All of this relies on Site gaining purgeAllItems, verifyReferences, update(progress, refs) and getIndexFile, and on the activesync namespace providing the notification, so those need to exist alongside.

A test should pin the exact sequence of progress calls with a recording progress. An unreachable site should get starting and completed but no item count. A working feed should get its count and a starting/completed pair per item, and deinitialize should come last. The test should also check that page and enclosure content land in the expected content files.